Two lookups in the business layer swallow every exception. IsWorkersAvailableForSubContractor then reports false, and GetWorkerIdByWorkWorker reports 0. A broken lookup therefore looks like "no workers" or a real id of 0, and callers carry on with wrong data. Failures should reach the caller instead.

Right now IsWorkersAvailableForSubContractor wraps its body in a catch of Exception that returns false. GetWorkerIdByWorkWorker does the same and returns 0. Their summaries even say so. A database or data-access error is therefore indistinguishable from a legitimate negative answer. With 0, callers may go on to use it as a worker id. I want the failure to reach the caller. The smallest change that does that is a bare `throw;` in each catch, which keeps the original stack trace. I prefer that over removing the try/catch outright, because the existing structure stays put and there is one obvious spot for logging later. Rethrowing `ex` would lose the trace. A nullable return or a Try-pattern would change the signatures. I also update the summaries so they describe the new behaviour.

Callers of both methods now need a look. Some probably rely on the silent false or 0 and may need their own handling, especially UI code that previously never saw an exception here. A test should make the underlying lookup fail and assert that the exception propagates from each method, rather than false or 0 coming back. It should also confirm that successful lookups still return their normal values.